Every designer test class carries its own copy of the same recursive helper that walks a form's child controls, and several copy the Mono message-box text scraping as well. This duplication makes the tests harder to maintain. The tests should share one walk and one message-box reader, and behave the same as before.

Each test class defines a private static Descendants that recurses through parent.Controls with SelectMany and Concat. One class also wraps the same expression inside its Find helper. Another repeats, in two places, the reflection code that joins a message box's non-public string fields, because Mono's box draws its text itself instead of using child controls. DesignerSession already has the walk as a private member and the message-box reflection inline in one of its answers. I plan to make the walk internal static there and pull the reflection out into an internal static MessageBoxText taking the Form. Every test file then imports them through a using static on Designer.Tests.DesignerSession, so the call sites keep their short names and every local copy can go.

I also want the shared walk to use Telerik's ControlHelper.EnumChildControls(parent, true) instead of hand-written recursion. I still need to check that it returns the same controls in depth-first order. It should include nested children and leave out the parent itself, because callers such as Click rely on First. One caller skips the form's caption and takes only the field text, so I need to confirm that the "Exported" check still matches when the caption is added. The existing tests that click buttons and read message boxes should pass unchanged.